Asking the app for the external discussion page or the special discussion page with no parameters at all makes it crash instead of opening the page. Both topic pages should still open when no parameters come with the request, with the topic name (and the highlighted comment id for the special page) simply left unset. This matters because callers do not always pass parameters, and a missing dictionary should not break page rendering.

In the page switch, the DiscussionExternal case reads the topic name with parameters.ContainsKey(PageParameters.DISCUSSION_TOPIC_NAME), and the DiscussionSpecial case does the same for the topic name and for DISCUSSION_HIGHLIGHTED_COMMENT_ID. When parameters is null, ContainsKey throws before the ternary can fall back to null, so neither view model is built. The fix is to check that parameters is not null before ContainsKey in each of the three lookups, so a missing dictionary gives the same null values as a dictionary without those keys. I am keeping the guard local to these cases rather than turning null into an empty dictionary at the top of the method, because I have not checked whether other cases, or later code, treat a null parameters value differently. The view models already receive null when a key is absent, so null with no dictionary should be fine, though that is worth confirming.

A test should render both PageIdentifier.DiscussionExternal and PageIdentifier.DiscussionSpecial through application.Content.RenderWebContent with no parameters and assert that the returned PageIdentifier matches the page asked for. That confirms the pages render instead of throwing. It fits next to the existing discussion job test that already drives these pages.